Several batch update and delete-by-ids methods in the services return only the result of the final row operation. A failure on an earlier row gets masked whenever the last row succeeds. Callers need these methods to report false if any row in the batch fails, and an empty batch should still return true.

Right now the batch update method loops over the entity list and calls Change<weldetoprintdeskcategory>().Update once per item. It assigns each call's bool to result, so every iteration overwrites the one before it. The ids delete loop does the same with DeleteById. The cause is plain assignment inside the loop. Compound AND (&=) fixes it with the smallest possible edit. Since result starts as true, the final value is true only if every call succeeded, and an empty input still returns true.

I am not stopping the loop at the first failure. Without a transaction, stopping early would leave the rest unprocessed, and that is a separate behaviour change. The same pattern appears in the other services, and they all need the same edit. Any comments that say "only the last result" become wrong and need updating. A test should make a middle item fail and assert false, and also check that an empty input returns true.